When Save As cannot write, for example because the chosen folder does not exist, nothing is reported. The user believes the page was saved. A failed save can also empty or lock the file on disk. Save and Save As should leave existing files intact when they fail. A failed Save As should tell the user why, and the document should keep its current file.

Both save paths call File.CreateText, then write WebBrowserForm.DocumentText, then Close. CreateText truncates or creates the file before the page is read. In Save, reading DocumentText throws when the document is not open because the browser is null. By then the file is already emptied and the StreamWriter is never closed, so the handle stays open. Save As has the same write sequence, and its catch swallows every exception. The only outcome of a failed write is that FileName and Name keep their old values, which the comment there describes.

I will replace each write with File.WriteAllText(path, WebBrowserForm.DocumentText). The argument is evaluated before the file is opened, so a null browser throws without touching the disk, and WriteAllText closes the stream even when it fails. In Save As, the catch will show a MessageBox with the exception message, captioned with the document's current Name. FileName and Name are assigned only after a successful write, so they stay as they were. Save's own catch still sends the first save to Save As. A test should pick a path inside a folder that does not exist, confirm the report appears with the old name as its caption, and check that FileName is unchanged. That test needs the wizard's file-dialog helper to accept a callback, so it can arm a second dialog watcher before the dialog is accepted.